The end-of-level routine is copied across the test suites. It waits for the level's events to finish, kills whatever enemies remain over several rounds, then waits for the results window. EndTests has its own ClearLevel and GameTests has FinishLevel. The kill-the-rest loop is also pasted inline in GameTests and EnemyTests. These copies can drift apart, so the tests should all use one shared way to finish a level.

Right now EndTests has a private ClearLevel and GameTests has a private FinishLevel. Both do the same three steps. They wait in 30-frame steps, up to 200 times, until levelManager.bLevelEndReached is set. Then they call enemyManager.killAllEnemies up to 5 times, waiting 2 frames each time, while GetEnemiesLeft is above zero, because split enemies leave children behind. Last, they wait 480 frames. GameTests and EnemyTests also repeat the kill loop inline before asserting the state. The shared Fresh helper class already holds Game, Do, NextRun and so on, so it is the natural home for this.

I'll put two helpers on Fresh. KillAll is just the loop, for the places that only need to clear enemies and then check the state. FinishLevel is the wait, then KillAll, then the 480-frame wait. In EndTests I delete ClearLevel and call Fresh.FinishLevel at both of its call sites: the shop test and the boss test. The bounds and waits stay exactly the same, so timing-sensitive asserts should behave as before. That includes the scene being sceneUpgrade after tap Action1, and sceneGameEnd after tap Action2. The existing tests are what check that this refactor doesn't change any behaviour.